In the QR preview popup, the two button click handlers have generic default names that say nothing about what each button does. A reader has to open the body to tell export from copy-URL. The names should describe each button's purpose, with no change in behaviour.

Right now `Button_Clicked` builds a `ShareFileRequest` and passes it to `Share.RequestAsync`, so it is the export/share action. `Button_Clicked_1` calls `Clipboard.SetTextAsync(qrCodeString)` and then shows a toast, so it is the copy-URL action. These look like default generated names, and the `_1` suffix tells you nothing. I'm renaming them to `ExportButton_Clicked` and `CopyUrlButton_Clicked` and leaving their bodies as they are, including the existing comment about the toast firing before the clipboard write finishes.

I could move the buttons to bound commands, but that changes the wiring and goes beyond a naming fix. A plain rename keeps the change small. The key dependency is the popup's markup. Its `Clicked` attributes probably reference the old handler names and must be updated in the same change. I still need to search for any other references. There is no logic to unit-test here, so a successful build confirms the wiring. A quick manual tap of both buttons should confirm that share and copy still fire.